The group add, change and info windows need labels for their 15 fields, taken from the group file's header names. Also, clicking a column header sorts the main grid. The change window then replaces the wrong line of the group file. Editing should always hit the selected line.

Right now, the load loop adds each header from the file as a grid column and as a DataTable column, and nothing else. The header names are not kept anywhere the other forms can read. The grid columns keep their default sort mode, so a header click reorders the rows. dtedit_Click passes the grid row index to the set form as if it were the line's place among the data lines. After a sort, that index points at a different line, and the change window overwrites it. Making the columns not sortable when they are created keeps the grid in load order, so the row index matches the line again. Mapping through the sort to recover the order would cost more and still be fragile. I also need to fix the summary comment that now calls the index valid only while unsorted.

In the same loop, I'll store each header into head[i], guarded by i < headsu, so a file with extra columns cannot overrun the array. The set and info forms label their boxes from head. A test should check that every grid column is NotSortable, and that changing row 1 rewrites only the second data line. Row 0 should map to the line right after the header.